Driver forms such as frmSR188Driver look up the .NET 4 compiler path in an appSettings entry, while the deployed configuration now keeps that path as a connection string named "CSC". Code generation should honour that entry and still fall back to the standard v4.0.30319 csc.exe.

Right now CSCFile4 comes from ConfigurationManager.AppSettings["CSCFile"], with the hard-coded v4.0.30319 csc.exe path as the fallback through the null-coalescing operator. If the path lives under connectionStrings as "CSC", this lookup never finds it and silently uses the default. On a machine where the framework sits elsewhere, that default is probably wrong. The fix is to read ConnectionStrings["CSC"] and take its ConnectionString. Unlike AppSettings, the indexer gives back a settings object, so a plain ?? on the string no longer works. I check the object for null first and keep the same fallback literal. CSCFile2, the v2.0.50727 path, stays hard-coded.

The same field sits in frmModbusDriver and the strategy-compiling class, and they must switch together or the forms will disagree. The app.config probably needs the "CSC" entry, and that still needs a look. A test should pin that a configured "CSC" value is used and that a missing entry gives the default path.